I'm adding a test for the drawing revision list export, and it has to check each semicolon-separated row field by field, as the assembly and drawing list tests already do. Right now each test class splits and trims rows on its own. The assembly export tests keep a private helper for it, and the drawing list test repeats the same split-and-trim inline. Copying it once more into the new test is the wrong move. All the export tests should read rows through one shared, trimmed view, so they compare fields the same way and a change to row parsing is made in one place.

The assembly export tests have a private static Fields helper. It splits a written row on ';', trims each field and returns an array, and the assertions compare that array with expected values. In the tests shown it is used on the header row, the assembly row, the beam and plate part rows, and the imperial plate row. The drawing list test does the same thing inline, splitting on ';' and trimming with Select, which is the only reason it imports System.Linq. The revision list test I'm about to write needs the same parsing for its drawing and revision rows.

The test helper class Drawing is already shared by these tests. It holds OpenInNewFolder and AddDrawing, so that is where row parsing belongs. I'll move Fields there as a public static method with the same body and add a System.Linq import to that file. I'm not making a new helper class: Drawing is already the place the tests go for fixture setup, and one extra static method doesn't justify another type. It also isn't worth leaving the private copy in the assembly tests next to the shared one, because the two copies could drift apart.

The behaviour has to stay exactly the same. Fields splits on ';' and trims each field, with nothing else. Empty fields must stay as empty strings, because the assertions depend on them: the assembly row has two blanks before the GUID, and the plate row has empty columns. The shared version must not drop or collapse those. The existing assembly assertions keep their field positions, such as beamRow[22] for the GUID and Skip(19) for the tail of the plate row, so they should pass unchanged.

Once the drawing list test uses Drawing.Fields, it no longer needs System.Linq, so I'll remove that import. The assembly tests still call Take, Skip and Where, so their Linq usage stays. The new revision list test will check its rows through Drawing.Fields: the drawing row and each revision row numbered in order, with the blank separators after each drawing compared directly with an empty string. Running the existing tests again is enough to confirm the move changes nothing.